Writing records through the Pervasive driver leaks unmanaged memory. Every text or binary value placed into a value definition before a field is put is never released, so long write sessions keep growing. Binary values shorter than the column are handed over at their own length rather than the column's width. Also, one-byte columns hold signed values, but the read side only falls back to a wider integer outside 0..255, which does not match that signed range. Writes should not leak, binary fields should match the column width, and one-byte reads should respect the signed range.

Today ObjectToValueDef allocates with Marshal.AllocHGlobal into valueDef.text for binary data, and probably for text too. Its summary says the call itself owns that memory, but nothing ever frees it. Every caller passes the value definition to tsio_put_field and then drops it. That covers the per-column loop and the single-field put in this file, and the transferBufferToTsio loop in the cursor class. So each text or binary put leaks one block. I'm moving ownership to the caller and changing the doc comment to say so. Each caller frees valueDef.text right after tsio_put_field returns, before it checks status, so failures are freed too. Where the value definition is reused across iterations, I also reset text to IntPtr.Zero, so a later non-text field does not free a stale pointer. FreeHGlobal on IntPtr.Zero does nothing, so freeing after numeric fields is harmless. Other callers of ObjectToValueDef still need a look to see whether they also have to free.

For binary values, the exceeded-length check stays. After it I resize the array to field.Bytes before copying. A shorter value is then zero-padded to the column width, because the API probably reads field.Bytes bytes from the pointer.

In ValueDefToObject, a one-byte value falls back to Int16 when it is outside 0..255. That bound is unsigned, which does not fit a signed one-byte field. I'm changing it to -128..127. Tests should cover -128, 127, -129 and 128 coming back as the expected types. They should show that a short binary write is padded to the column width. They should also show that repeated puts with text, binary and numeric fields mixed do not grow unmanaged memory.